In the todo-list connector client, the methods that post requests for getUsers, login and logout each build their JSON request body in a local variable with the cryptic name `rsqv`. The name says nothing about what the variable holds, and it differs from the naming used elsewhere in the client code for the same pattern. I want these request-body variables to have a clear, consistent name so the code reads the same across the project. Behaviour must not change: same endpoints, same payloads, same error handling.

Each of the three methods marshalls its request object (`getUsers`, `login`, `logout`) with `JSONMarshaller.marshall`. It wraps the result in a UTF-8 `StringContent` with the "application/json" media type and posts it to `address` plus the matching `/connector/todolist/...` path. The content object is called `rsqv`, a name whose meaning is unclear. It is the only odd thing here. The logic around it is fine and stays as is: read the response string, then check for `HttpStatusCode.OK`.

Other client code in this project already uses `httpContent` for exactly this kind of `StringContent`, for example the sensor-event posting code. So that is the obvious name to adopt, rather than inventing something per method like `loginContent`. The variable is local to each method, and the three are in separate method scopes, so reusing one name cannot collide. Each `rsqv` appears only in its own declaration and in the `PostAsync` call right after it. Renaming both spots in each method is all there is.

This fits a wider naming cleanup across the client classes. Misspelled locals like `deplyProcessContent` and `porpertyContent` get corrected. Unused result variables are dropped while their unmarshall and parse calls are kept. Vague names like `event1` and `dotnet` get descriptive ones. A stray double semicolon and a redundant `.ToString()` on a string are removed. None of this should change runtime behaviour. The existing tests or a build are enough to confirm that. I don't see a new test worth pinning down for a rename of local variables.